Nothing checks the subscription promo flow end to end. The promo should appear beside the piggy bank's popup, and accepting it should open the subscription offer. Buying from that offer should go through the store, and the dialog should stay open until the store reports a completed purchase. I want a test that pins this down so regressions show up.

I want the test to walk the flow the way a player does. It starts with the piggy bank and opens it. It then runs frames until the dialog named "SubscriptionsPromoDialog" reports IsOpened, because the event part opens it as a reaction to the piggy bank's dialog being created, not on the same frame. Next it accepts the promo and checks that the dialog under UIConstants.DIALOG_SUBSCRIPTION_MAIN is open. Finally it accepts that offer.

The offer's accept hands the product to IapController and only closes on TXN_RESULT.Completed. So the test should assert that the offer is still open and that SubscriptionMainManager.Instance.SubscriptionPurchased() is false. That shows the click goes to the store instead of closing the dialog itself.

One thing this depends on: UIEventPart currently guards its OnCreateDialog subscription with a plain bool. The event asset probably outlives a game start, and tests restart the game. A later run's dialog manager would then never get a listener, and the promo would never open. Remembering which IDialogManager it listens to, and subscribing again when that manager changes, covers both a normal start and a restart. The new sibling-order flag and the aspect-based offset affect only placement, so the test leaves them alone.